The size-change handler in this popup page names its layout flag `isLandscape`, but that flag is true when height exceeds width, which is portrait. A comment even calls height-greater-than-width "landscape". Anyone reading or changing the layout logic is likely to misread which arrangement applies to which screen shape. The naming and comment should describe the orientation correctly, and the on-screen behaviour should stay exactly the same. This is a readability and maintainability fix, not a behaviour change.

Today the handler stores width and height into `_Width` and `_Height`. It then computes `isLandscape = _Height > _Width`. That flag drives the layout. When it is true, `SystemDetailsStk` and `RadioButtonStk` stack vertically with fixed spacing of 14 and 12. Otherwise they lay out horizontally with spacing of `_Width / 14` and `_Width / 20`. The flag also picks the margins and toggles `RadioButtonBoxView`, `HeightBox` and `ConnectionsHeightBox`. The logic itself is sensible: a tall, narrow screen gets the stacked layout. Only the label is backwards. The comment even admits the mismatch by saying "treated as landscape here".

I could invert the condition to `_Width > _Height` and swap every ternary branch so that `isLandscape` means real landscape. That touches every branch, though. It also risks changing behaviour in the square case, because with equal sides `_Height > _Width` is false and the horizontal layout applies. Inverting the condition carelessly could flip that. Renaming to `isPortrait` keeps the same expression, so square windows still get the horizontal layout. Every use stays identical in meaning, including the negation for `ConnectionsHeightBox`. I'll also rewrite the comment so it calls height-greater-than-width portrait, keeping the 400x800 example.

The variable is local, so nothing outside this method needs to change. A test could set sizes of 400x800, 800x400 and an equal width and height. It should assert the stack orientations, the spacing (for example 14 when tall, and 100 at width 1400 when wide) and the three visibility flags. Those values should match the current behaviour exactly.